The customer picker for a new ticket currently does two jobs: choosing an existing customer and creating a new one through a "New Customer..." button. The dialog should only pick. Creating customers belongs elsewhere. The picker should offer search, the list, OK and Cancel, and CustomerID should still be set after OK.

Today formCustomer_Select has a btnNew_Click handler that opens formCustomer(null). If that dialog returns OK with a CustomerID, the handler clears txtQuery, calls FillCustomers with an empty query, finds the new row by its ID and selects it. This is the only use of formCustomer in the file, and the using IgnitionDesk.Administration directive is there for it, so that directive can go too. The class summary also mentions creating a customer, so I'll shorten it. I'm removing the handler rather than just hiding or disabling the button. A hidden control would keep the dependency on the administration form and leave dead code behind.

The designer file needs matching edits: the btnNew construction, its layout block (which sets TabIndex 2 and wires the Click event), the Controls.Add call and the field declaration. After that, the tab order of btnOK and btnCancel is worth a quick check. Any UI test that clicks "New Customer..." on this dialog will probably need to go. A test should confirm that the dialog has no such button, that search and selection still work, and that OK sets CustomerID.